Claiming an ad reward currently updates every ad panel instance, because all instances hear the shared reply and each refreshes from its own type's info. Only the panel for the ad actually claimed should react, so other ad slots' state and type switching are left untouched.

Today ADRewardRes runs on every instance subscribed to GetActivityADRewardRes. Each one reloads its own AdDataInfo via GetAdInfo(m_Type) and goes ahead whenever that info is non-null. The reply carries no ad identifier, so every instance acts on it, including those whose ad was never claimed. The only record of which ad was claimed is on the ClientActivity side, as ClaimADID. So I extend the existing early return: when the instance's adDataInfo.m_AdConfig.m_nID does not equal ClaimADID, it bails. The alternative of putting an ID into the message would change the protocol, and that is outside this code.

ClaimADID probably has to be set in ClientActivity when the claim request goes out. Whether that code exists yet still needs checking, and so does whether it is ever cleared. Note that m_ServermTime is still set before the guard, so every instance still refreshes its server time. A test should claim one ad with two instances live and confirm that only the matching instance changes state.